Two rich-text editor commands misbehave. Full justification rewrites every tag that begins with "p", so a `<pre>` block next to the paragraphs is turned into a justified paragraph and its preformatted content loses its meaning. Inserting an image by URL ignores the URL it is given, so no image with that source ends up in the post. Justify should touch only real paragraph tags, and the inserted image should point at the given URL.

JustifyFull takes SelectedHtml and replaces every match of `<p[^>]*>` with `<p align="justify">`. Because `[^>]*` accepts any characters right after the "p", `<pre>` also matches and is rewritten. Any other tag whose name starts with "p" would be hit in the same way. I will tighten the pattern to `<p(\s[^>]*)?>`. That accepts a bare `<p>` or a "p" followed by whitespace and attributes, such as `<p class="x">`. It rejects longer tag names. A word boundary would be an alternative, but the explicit whitespace form states the intent more plainly. IgnoreCase stays, so `<P>` is still handled. Closing tags are never touched, because the pattern requires "<p" and not "</".

InsertImage sets the ExecCommand value to null before it sends DECMD_IMAGE with OLECMDEXECOPT_DONTPROMPTUSER. In that mode the user is not asked for a source, so the url argument never reaches the command. Passing url as the value is the direct fix.

The tests should fix both behaviours in place. The existing justify assertion gets a trailing `<pre>c</pre>`, which must come out unchanged while both paragraphs become justified. For the image, the test sets DocumentHTML to "say hi" and selects "hi" in the editor's inner RichTextBox. It then calls InsertImage with "pic.png" through reflection, on the overload that takes a single string. The expected result is `say <img src="pic.png">`, with the selection replaced by the image.